Opening Help from the in-game pause menu and then clicking the help page's Resume button throws an error. The help page always assumes the main menu is present. Closing help during play should hand control back to the pause menu cleanly, with no errors logged.

Right now HelpPageScript.OnMouseDown slides the page out and then unconditionally does GameObject.Find("GUI_MainMenu") and calls EnableButtons on its MainMenuScript. When help was opened from the pause menu inside a level, there is no GUI_MainMenu, so Find returns null and the call throws. I'll check for GUI_MainMenu first. If it is missing, I'll fall back to GUI_PauseMenu and call EnableButtons on its PauseMenuScript. I could pass the opener into the help page instead, but the existing code already locates its caller by name, and a presence check keeps that pattern. If neither menu exists the fallback would still throw. That seems acceptable, since the help page is probably only opened from those two menus.

The test enters level 1-01 and clicks PauseButton then Help. It then clicks Resume on GUI_HelpPage and asserts that nothing is logged. It also asserts that Time.timeScale is 1, that GUI_PauseMenu is gone, and, after waiting a second for the slide-out, that GUI_HelpPage is gone too.